The WPF app's setup registers no implementations for the Core's file helper and chart helper interfaces. Anything in Core that resolves them, such as view models opening templates or databases or making charts fullscreen, cannot get them from the container. Register WPF implementations at startup so they are available.

Today the WPF Setup only overrides CreateViewPresenter, which returns an MvxWpfViewPresenterSingleton, and CreateApp. Nothing registers IFileHelper or IChartHelper. Core code probably resolves these through Mvx.IoCProvider, and that fails without a platform implementation. The WPF project has FileHelper and ChartHelper in its Implementations namespace, and the new PanelTagConverter expects ChartHelper.Fullscreen to find panels by tag. So the interfaces have to map to those classes before the Core App initializes and its view models are built.

I will override InitializeFirstChance and register both as singletons with RegisterSingleton before calling base.InitializeFirstChance(). This runs early, before CreateApp and before App.ApplicationInitialized calls RunAppStart. Registering inside the Core App would not work, because Core must not reference WPF types. I use concrete instances rather than lazy construction. That is fine if both constructors are cheap and do not depend on the UI, but that still needs a look. A test should check that both interfaces resolve to the WPF types after setup is initialized.